When a session is logged and every checked result came back red, the "sessao registada" log line still reports fish caught, which is misleading. With result checking on and results actually read, the reported fish count should reflect the green results, so an all-red session shows zero fish.

Right now the registration computes peixes as l.Verdes when that is positive, and otherwise falls back to l.Disparos. So a session where result checking ran and every outcome was red has zero greens and silently reports the shot count as fish. The fallback was meant for sessions with no result information, but it can't tell "no results read" apart from "results read, all failed". I'll base the count on the engine state: if cfg.VerificarResultado is on and st.Verdes + st.Vermelhos is greater than 0, use st.Verdes, otherwise use st.Acertos. That keeps a sensible number when results weren't read and gives an honest zero when they were.

The test extends the existing registration test. It sets St.Verdes to 0 and St.Vermelhos to St.Acertos, then clears the private sessaoRegistada flag so a second registration is allowed. It calls RegistarSessao and asserts that the last "sessao registada" entry in regTecnico contains " 0 peixes em ".